The tests look up chapters by small ordinal ids such as 1 and 2. Normal chapters actually carry ids in the range 100–9999 (101, 102, …). The tests should check stage ratings and chest rewards against the real chapter ids, so they exercise the same data the game uses.

The battle-result test asserts that the rate stored for stage 1028 matches BattleMgr.Instance.Result.Rate. It reads that rate through ChapterMgr.Instance.GetChapter(2, false).Stages[1028]. The chest test does the same with GetChapter(1, false).Rewards. Per the comment in the related test, normal chapters use ids from 100 to 9999, so the first chapter is 101 and the second is 102. With ordinal ids these lookups probably hit nothing, or hit the wrong chapter, once chapter ids follow the real numbering.

I'll change the id to 102 here, since 1028 is a second-chapter stage, and to 101 in the chest-reward test. I'm not adding an ordinal-to-id mapping helper: the battle result's StageInfo.ChapteId should report 101, so using the real id is simpler and matches it. The neighbouring test should also pin that the settled stage's ChapteId is 101. How GetChapter keys its chapters and creates missing entries when its second argument is false still needs a look.